The Lexmark model classes keep the printer they read in a field with a cryptic, inconsistent name: Bx in the M521dn class, bx in the others. It tells a reader nothing and makes the classes harder to compare. The field should carry one descriptive name, printerDevice, in every model class, with reported capabilities and supplies staying exactly as they are.

Each model class's constructor takes a PrinterDevice, stores it in this field and logs manufacturer, model and resolved IP. The GetIs* overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. LoadSuppliesList walks its SuppliesList, and in sibling classes the SNMP helper calls receive it as their device argument. The field is probably declared on a shared base type such as LexmarkStatistics, so renaming it there and not touching every subclass would break the build. The mix of Bx and bx also needs a look to find out whether two members exist or whether this class only reaches the field through a different casing.

The constructor parameter is already named printerDevice. Once the field shares that name, a bare assignment inside the constructor would assign the parameter to itself and leave the field null. So the constructor has to write to this.printerDevice, and its log line has to read through it too. I could rename the parameter instead, but it already has the descriptive name, and callers passing it as a named argument would break. Elsewhere the plain name is unambiguous. Every reference has to move: the GetIs* methods, the supplies loop and its clearing, and each SnmpHelper.GetResponse argument in the sibling classes. A test should build a model class with a real device and check that the field holds that instance. It should also check that the capability flags land on that same device, and that supplies loading still runs against its list.